The seeder no longer builds cleanly around the steppe clothing recipes in Recipes19Stock. The class is now split across several files, but this file still declares it as an ordinary class. Its tag tools (Sewing Needle, Shears, Awl Punch) are also built without saying what state the tool must be in, while the other recipe files name that state. The coat, vest, boot and trouser recipes should compile alongside the rest. Each tool should explicitly require being held, matching its "Held - …" compatibility text, so crafting behaviour and the imported projection agree.

This file defines five clothing recipes inside Recipes19Stock: a short split riding coat, a side-fastened fur coat, a sleeveless riding vest, soft high boots and wide riding trousers. Each has one commodity input (wool or leather by grams), two tag tools and one product. The tools are built as CatalogueTagRecipeTool with only the tag name. The Held requirement appears only in the Compatibility projection string, and the constructor never receives it.

There are two problems. First, other files now declare Recipes19Stock as a static partial class, and the rest of the recipe set is spread across them. A static class declared once without partial and elsewhere with it will not compile, so this declaration has to become static partial as well. Second, the other recipe files now pass a DesiredItemState as the second constructor argument, named State in the named-argument form. The tag-only calls here are out of step with that. Even if a default still exists, leaving the state implicit means the "Held - an item with the … tag" text could drift from what the tool actually demands. It is better to state Held directly.

One option is to add a using for MudSharp.GameItems.Inventory.Plans at the top and write DesiredItemState.Held, as one sibling file does. I am fully qualifying it inline instead, as MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held. That leaves this file's imports untouched and avoids any ambiguity with names it already brings in. It is verbose, but these tool lines are already long one-liners, and each reads as complete on its own. I am also not reshaping the initialisers into the named-argument or collection-expression styles the other files use. Compatibility, QualityWeight and UseToolDuration stay as object-initialiser properties, exactly as before, so only the state becomes new.

Every tool in all five recipes needs the state, and I have to be careful to catch the second tool in each array. The Shears appear in all five. The Sewing Needle is in the three wool recipes and the Awl Punch is in the two leather ones. Each compatibility string already begins with "Held -", so Held is the right value everywhere, and no text needs rewording. This creates one more duplication of the kind a member summary in the class already warns about for wool weight. The state now lives both in the constructor and in the projection text, and a future change to one must update the other.

Nothing else about the recipes should move. Grams, commodities, phase echoes, product stable ids, QualityPolicyVersion and the empty FailProducts all stay as they are. The other partial files and any remaining tool constructions elsewhere in the seeder probably need the same treatment, and those still need a look. Once every declaration is partial and every tag tool passes a state, the project should build again.

A test should load these five recipes and assert three things. Every CatalogueTagRecipeTool reports DesiredItemState.Held. Its tag matches the tag named in its compatibility text. That text starts with the held prefix. It is also worth checking that the members from every Recipes19Stock file are reachable through the single class. A duplicated or missing recipe id across the partials would then surface as a failure rather than silently shadowing a recipe.